The test suites open the GM panel and capture console output in several inconsistent ways. There are copies in the UI test helpers, a private copy in the ads tests, and inline Tab-press sequences in others. These test conveniences should live in one shared place that every suite uses, so behaviour stays consistent and duplication goes away.

Right now the UI helper class has two such statics. OpenGm presses Tab, runs one Game.Step and returns the GmFrame view. Logged swaps Console.Out for a StringWriter around an action. The ads tests carry their own private Logged, and both the ads tests and another suite spell out the Tab press, step and GmFrame lookup inline. These are general game-driving conveniences, not UI-specific ones, so I'm moving OpenGm and Logged onto Game next to Boot, Click, Run and View. I'm deleting the Ui copies and the private ads copy, along with the now-unused System.IO usings.

In this gun shop file, that means pointing OpenShop and the back-button test at Game.OpenGm. Ui.Items stays as it is. The behaviour has to stay identical: a single Tab press and step, then returning the view, which may be null. The existing assertions already pin this down. After the GunShopFrame back button, opening the GM and clicking btnGunShop must still leave no GunShopFrame. I'll probably also check that every other caller of Ui.OpenGm or Ui.Logged elsewhere gets updated.